When the cmddelv4e delivery option is selected on the order screen, the saved order does not get its own code, so it is recorded as whatever earlier option applied. Separately, assigning a rider to a waiting ("00") order moves its gbn to "01", but the saved status stays "00". Both should be recorded correctly.

Today v_delv4 is set from whichever cmddelv4 button is yellow, with cmddelv4d giving "5", but nothing reads cmddelv4e. Choosing it leaves v_delv4 at the value from the earlier checks. The order popup is also getting cmddelv4e mapped to "6" for v_limo, so this screen has to match and use "6" here as well. I add the same yellow check after the cmddelv4d one so it follows the existing order of precedence.

For the rider, when v_kisa is not empty, gbn "00" becomes "01", but v_status keeps its old value. The order ends up with a rider but is still stored as unassigned. I raise v_status to gbn only inside the gbn == "00" branch and only when v_status is itself "00". Any other status it already has stays untouched. Tests should check that cmddelv4e saves "6", that a "00" order saved with a rider gets status "01", and that a non-"00" status is left alone.